A challenge-failure test in BossTests sets up battle art for only a knight and a goblin. The challenge flow it drives probably also needs a portal asset. The test should register every art asset the flow loads, so it exercises the failure path instead of tripping over missing art.

This test stubs the server so that "challenge_clear" answers with kChallengeClearFail for the requested challengeID. It then builds a ChallengeUI with a challengePanel and a drag-camera collider. After that it calls BattleArt with "Knight" and "Goblin", advances one frame, and counts the "user_info" requests. My guess is that the challenge scene also looks up a "Portal" asset. If so, the test either fails for a reason unrelated to the clear result, or it never reaches the code it is meant to check.

The simplest fix is to pass "Portal" as a third name to BattleArt. It appears to take a list of art names, so nothing else in the helper needs to change. I should still check that BattleArt really accepts a variable number of arguments, and whether other challenge tests need the portal too. The assertions stay the same: the fail result must still be handled and the user_info count must still behave as before. Only the setup changes.